The view models in CommonUI build their commands from a relay command type that lives in CommonUI.Helpers. The rest of the view-model plumbing is meant to come from the ViewModelSupport namespace instead. The audit dialog view model still builds its close, start-audit, navigate-to-issue and show-full-description commands from the Helpers type. Those commands should come from the shared view-model support namespace, with the same behaviour as today.

Today the audit view model lazily creates four commands in its property getters. Each one is a CommonUI.Helpers.RelayCommand that wraps a call to CloseAuditDialog(param), ExecuteAudit(), Navigate(param) or ShowFullDescription(param), and each has a canExecute of param => true. Other view models, such as the HDMI, Bluetooth, feedback elimination and dialog OK/Cancel ones, are moving to ViewModelSupport.RelayCommand at the same time. The enumeration imports are also moving from CommonUI.Helpers and from a bare Enumerations import to CommonUI.Enumerations. The probable goal is to stop depending on the Helpers copy of RelayCommand so there is one implementation. If this file keeps the old name it either stays on the duplicate or fails to compile once the Helpers type goes away.

I could add a using for ViewModelSupport and write a bare RelayCommand. This file also uses the fully qualified form, though, and CommonUI.Helpers may still be imported here, so a bare name could be ambiguous. Swapping the qualifier to ViewModelSupport.RelayCommand is the smallest unambiguous change. I still need to check that ViewModelSupport.RelayCommand accepts the same (Action<object>, Predicate<object>) shape and that the backing fields are typed as ICommand or something compatible. Lazy creation and the always-true canExecute stay as they are. A test should check that each command is created once, always reports CanExecute true, and calls the right method with its parameter.